When I open the inventory with a gamepad and move the selection down the item list with the d-pad, the highlighted slot can move below the visible part of the list. The list should scroll so the selected slot is always fully visible. Selecting the first slot again should scroll the list back to the top, so controller players never lose track of the selection.

The scene setup sets the ItemList viewport's sizeDelta to 400 by 600 over an Items content of 400 by 1200. With that viewport, a handful of slots probably never overflows, so the scrolling never gets exercised. The Items content also has no layout group, so slot positions are not predictable. I'll shrink the viewport to 400 by 300, add a VerticalLayoutGroup to Items, and raise InventoryItemContainer's scrollSpeed from 1 to 10 so it catches up within a couple of frames. The container's follow-selection logic itself still needs a look. It should move the ScrollRect so the selected slot's rect fits inside the viewport, and not just nudge it.

The test catches five fish, opens the inventory with "i" and presses d-pad down four times. It then checks that the fifth active slot is the current selection, that verticalNormalizedPosition is below 1, and that the slot lies inside the viewport rect with a one-unit tolerance. Then it selects the first slot again and expects the normalized position to return to 1 and slot 0 to be in view. This covers both directions, including the top edge.